When a config file is loaded, the two leading 64-byte tables are written into EQ set 1 using the bare indices 0 and 28, in buffers named after those numbers. Nothing in the code says these are the bass and treble bands. The mapping should say what it means and stay tied to the band definitions, so a reader or a later reordering of bands cannot quietly break it.

Right now the loader reads two 64-byte tables, each holding 8 doubles with one per channel. It maps each file channel to an EQ index: LFE moves up one slot, LSS moves down one, and the byte offset stays at fileIndex times 8. It then sets eq.Bands.ElementAt(0) from the first table and ElementAt(28) from the second. After that, a 216-byte block of 27 doubles fills bands _40 through _32K, with band n read from offset (n - 1) * 8. So 0 and 28 bracket that range and are the bass and treble controls. The EQBand.Bands enum probably already has _Bass and _Treble members with those ordinal values. I need to confirm they really equal 0 and 28 before relying on them, or the loaded values will land in the wrong bands.

My plan is to index with (int)EQBand.Bands._Bass and (int)EQBand.Bands._Treble rather than adding local constants. Local constants would just be a second copy of the enum that could drift away from it. I'll also rename the buffers to bassTable and trebleTable and reword the comment. Behaviour should not change: same reads, same offsets, same channel remapping. A test should load a known file and check that each channel's bass and treble values come from the correct table at fileIndex * 8, including the shifted LFE and LSS channels. It can also assert that the two enum casts resolve to 0 and 28.